The UI scripts no longer compile because they import `Backend.Services` as if it were a namespace, which it is not. The profile screen, like the other screens, needs to compile again. Its display-name and flag change subscriptions must keep working exactly as they do now, with one handler while the screen is open and none after it hides.

This file's opening imports include `using Backend.Services;` and `using Backend.Service;`. `Backend.Services` is a static class exposing the service accessors, and a plain using directive cannot name a class, so this is a compile error. I am switching to `using static Backend.Services` so those accessors stay reachable by their short names. I am also dropping the `Backend.Service` import. If both stayed, a bare `AuthService` could mean either the type in `Backend.Service` or the member of `Services`, which makes the name ambiguous.

The catch is `displayNameChangedEvent`. It is a static event on the `AuthService` type. Once `AuthService` resolves to the `Services` member, that event probably is not reachable through it. So I am fully qualifying it as `Backend.Service.AuthService` in both places: the unsubscribe when the screen hides, and the remove-then-add in `OnChangeDisplayName`. The hide-time removal must name the same event as the subscription, or the handler leaks. The `UIEvents.flagChanged` handling stays as it is. The sibling screens get the same import fix, and their static type members (`StoreService.BoughtItem`, `CrewService.GetMemberFromID`) are qualified the same way. A check should confirm the build succeeds. It should also confirm that pressing the change-name button repeatedly yields exactly one callback per name change, and none after the screen hides.